PLManager's content-store calls are fixed to a single hard-coded service address in the code. The app cannot be pointed at a different content store, such as a test instance or a local test server, without rebuilding. The base address should come from the application's configuration so each environment can set its own.

Today both request builders in this library format a full absolute URI that starts with a literal service root ending in alexandriadataservice.svc. One builder is for RetrieveContentUnCompressedAsync and the other is for RetrieveCompressedContentWithMetaDataAsync. Each is passed through string.Format with contentStoreId and myKey and then fetched with HttpClient.GetStringAsync. Because the root is baked in, nothing outside the binary can redirect these calls. The tests that run against a loopback HttpListener probably need exactly that redirect.

I'll read the root from ConfigurationManager.AppSettings["contentStoreUrl"] and append the method path and query template. I keep the query template literal so the {0} and {1} placeholders still go through string.Format. I'll keep the full-URL approach rather than switching to an HttpClient BaseAddress, because these methods each create a short-lived client and the change stays minimal.

There are some edge cases. If the key is missing, the concatenation yields a relative URI and GetStringAsync throws. A configured value ending in a slash produces a double slash, so the config should omit it. The app config file and the test setup probably need a contentStoreUrl entry. A test should confirm that requests land on the configured server with the expected path and query.